The seeded event definition for adding a solution to a ticket is filed under the core module when it is a help-desk event. It also compares the user's language against the old short codes. It should be registered under HelpDesk and use the region-qualified language codes, so it lines up with the other ticket events.

Right now the seeder picks the English, Polish or German name by comparing context.UserLanguage with LanguageCode.EN, PL and DE. It then creates the ADDED_SOLUTION_TO_ISUUE definition with MHModule.mCore. The language enum is moving to region-qualified members (EN_US, PL_PL, DE_DE), so these comparisons have to follow. Sibling seeders for parent tickets, attachments and workflow stage actions are moving from mCore to HelpDesk in the same way, and the issue-status seeders already use HelpDesk. I keep this seeder's structure as it is and change only the enum members and the module. That matches the ticket-attachment and parent-ticket seeders.

The name stays empty for any other language, and that does not change. I also leave alone the missing existence check. A rerun still inserts a duplicate, and the ExistsByCode guard used by the workflow seeder is a separate decision. A test should seed with EN_US, PL_PL and DE_DE and assert the localized name and the HelpDesk module. Remaining references to the old LanguageCode members elsewhere still need a look.